The deposit transfer handler in App.Deposits is hard to read. Its validation and outgoing-deposit code uses roundabout forms: a zero built with a constructor, and a throwaway local that only holds a message string before it is shown. The code should be tidied to read plainly while behaving exactly as it does now. This matches a similar tidy-up underway across the payments and filter forms.

Today the transfer handler checks `numMoney.Value` against `new Decimal(0)`. It builds the outgoing `Deposit` with `Money = new Decimal(0) - this.numMoney.Value`. In the non-positive-amount branch it assigns an empty string to a local `text` that is used only once, in `TextCodec.DecodeText(text)`. None of this is wrong, but it is noisy. I'll use `decimal.Zero` for both zeros and pass the literal straight into `DecodeText`. That matches what I'm doing elsewhere, such as `DetailID = decimal.Zero` and the inlined `MessageBox.Show` arguments in the payment and password forms. I could use the `0M` literal instead, since another payment file already uses it in a comparison. I'll go with `decimal.Zero` to stay consistent with the other constructor replacements in this pass.

The comparison operator stays `<=`, so a zero amount is still rejected and the focus still moves to `numMoney`. The outgoing amount is still the negated value. The empty message argument is preserved as-is; I'm not changing what gets decoded. Nothing outside this method depends on the removed local. A test should confirm that zero and negative amounts show the warning, and that a positive amount produces an outgoing deposit with Mode 1 and the negated money.